Some identifiers are misspelled: the static popup helper is spelled `ShowStoyBoard`, and the make-cake page's completion flag is `m_LevelisComplete`. These typos make the code harder to read and search, and invite more misspellings. The helper should be callable as `ShowStoryBoard`, and every page that opens a storyboard should keep working after the rename.

Right now `StoryBoardPopup` exposes a static method named `ShowStoyBoard`. It shows the popup and starts the `PlayStory` coroutine with the background, board, voice path and duration. The class room page and the make-cake page both call it by that misspelled name. The make-cake page also has a private `m_LevelisComplete` flag with irregular casing. That flag guards `ShowLevelCompleteButton` so the button is shown only once, after all five steps are done.

I rename the method itself to `ShowStoryBoard` and update every call site. I rename the flag in its declaration, its check and its assignment. I considered keeping a forwarding method under the old name, but I don't think it's worth it, because the helper is probably only called from inside the project. The only danger is missing a caller, which would break the build. So I still need to search the rest of the project for `ShowStoyBoard`, including pages not listed here. The flag is private, so only this class has to change. There is no behaviour to test. A successful compile plus a quick check that the storyboards still open is enough.